Turning auto play on or off does nothing today: nothing in the game scene answers the request, the open slot machine never learns its new control type, and the choice is forgotten. The toggle should switch the machine between auto and manual. When the caller asks, the choice should also be kept for the next machines.

The in-game scene's InitHandler wires only HandleReqUpdateAreaDataEvent, so a ReqActivateAutoControl request goes unanswered. SaveMgr already has LoadAutoMode for the auto mode key, with Manual as the default, but nothing can write that key. On the machine side, the base slot machine controller needs to hear the response and set its current control type. That way auto control can pull the lever itself. I also want it to keep the old type and reset _elapsedTime so a fresh auto pull waits its interval.

I'll put the handler in the scene, which holds _slotMachControlType. It maps _isActive to Auto or Manual. It saves only when _isSave is set, so a temporary toggle doesn't overwrite the stored preference. Then it sends the response with the type and _isMsg passed through, and the machine reacts to that response rather than to the request. SaveMgr needs a matching SaveAutoMode. The machine clears its handler in UninitEventHandler so a closed machine isn't called. A test should check three things: the toggle flips the machine's control type, the pref persists only when saving is asked, and a reload restores it.